In TTSCompanyFix, several loops first store a collection in a single-use local array (files, names, children) and then iterate over it. This adds noise to code that is otherwise straightforward. Tidy these spots so each loop reads the source directly, with no change in behaviour.

Three loops follow the same pattern. One moves files found by Directory.GetFiles over subDir with AllDirectories and skips dllPath. One walks assembly.GetManifestResourceNames and filters on EmbeddedVoicesPrefix. One scans Directory.GetDirectories(current) for a child matching folderName. Each assigns the array to a local that is used only by the foreach that follows. Putting the call straight into the foreach header removes the extra name without changing anything. These methods return arrays, so the full list is still built before iteration starts. That matters for the move loop: moving files while looping stays safe because we are not lazily enumerating a directory that changes underneath us. I am deliberately not switching to EnumerateFiles, because that would change how the loop behaves.

The loop bodies, counters, and comparisons stay the same, so nothing else needs to change. Existing tests for moving files, extracting embedded voices, and locating folders should still pass as they are. It is worth confirming that none of these locals is referenced after its loop.